When an input tutorial step targets several buttons, ending the step removes only the raycaster added to the last button. The raycasters on the other buttons remain after the tutorial moves on. Every raycaster the step adds should be gone once the step ends, however many buttons it targets.

Right now the coroutine walks `targetbtns`, enables each button, makes it interactable, and adds a `GraphicRaycaster` to it. Each added raycaster is written into the single field `gr`, so every loop pass overwrites the one before it. `EndSeq` then calls `DestroyImmediate(gr)` only once, before `base.EndSeq()`. With one target button this works. With more than one, every raycaster except the last is left on its button. The existing comment says this outright.

I'll replace the single field with a `List<GraphicRaycaster>` and add each new component to it. `EndSeq` will destroy every entry, still before the base call, and then clear the list so a reused step doesn't try to destroy stale references. I could instead look up each button's `GraphicRaycaster` with `GetComponent` at the end. That could pick up a raycaster the step didn't add, so tracking exactly what was added is the safer approach. The ScrollUI step is being brought in line with the same rule separately. A test should use two or more target buttons and check that none of them has a raycaster after `EndSeq`. It should also check that ending the step with an empty `targetbtns` does nothing.